The settings used by the contact-sheet form and the thumbnail generator are read through generic names: Flag44, Text01, Number07, Number08, and more in other places. A reader cannot tell that these are "output to your folder", the output path, the JPEG quality and the language ID without going back to the settings bean's mapping. Give the settings names that say what they mean, wherever they are read or written. This makes the save-dialog start folder, the JPEG quality and the language-specific footer text readable, and it should change no behaviour.

In this form, three places read settings under numbered names. The footer setup replaces FooterButton's text when Number08 equals 6. The save-dialog handler uses the folder of Text01 as the start directory when Flag44 is set, and otherwise the folder of the current instance's text. The JPEG save passes Number07 as its single quality encoder parameter. The bean's SetBeanFromGlobals assigns these to langID, outputToYourFolder, outputPath and jpegQuality, so the meaning is already recorded, but only there. Every caller has to look it up.

I'm renaming the members on FeatureFlags itself (LangID, OutputToYourFolder, OutputPath, JpegQuality, and likewise FormatID, PreserveFS, RemoveVideoExt, ClassicOutput, CombineInOne, VtxExt) and updating every reference. I could add descriptive aliases that forward to the old members, but that leaves two names for each setting, and the numbered ones would keep spreading. A plain rename lets the compiler point out every use I miss. The cost is that each file touching FeatureFlags has to change together: this form, the ThumbnailGenerator partials, the browse and load-settings handlers, and the bean mapping. Settings persistence probably goes through SettingsStore and the bean, so the stored keys should not change. I still need to confirm that nothing serializes by member name through reflection.

The comments in this form name the flags, so they need the same renaming or they will mislead. The logic must stay exactly as it is: the comparison with 6, the if/else choice of start directory, and the single encoder parameter. A test should pin down that a saved JPEG uses the configured quality. It should also check that the save dialog starts in the output path's folder when OutputToYourFolder is on and in the current instance's folder when it is off, and that language 6 replaces the footer text.